When the installer adds or removes the toolbox controls, the Visual Studio 2008 step only runs if the Visual Studio 2005 step succeeds, because both share one try. A machine without VS 2005 never gets the controls in VS 2008. Each version should be handled on its own, and the tests should confirm it.

Right now AddControls calls InstallControl and then InstallControlToVS2008 inside a single try. If the VS 2005 call throws, for example because there is no VisualStudio.DTE.8.0 on the machine, the catch logs the error under the InstallControl label and the VS 2008 install is skipped. The removal path has the same shape with UninstallControl and UninstallControlToVS2009. I'm giving each call its own try and its own EventLog entry that names the call that failed, so one version's failure can't stop the other. I'm keeping the existing order: 2005 first, then 2008.

The tests read the logged call entries through IndexOf. For the "i" run, the entries should go UninstallControl, then UninstallControlToVS2009, then InstallControl, then InstallControlToVS2008, and the last entry should still contain Revoke(). For the "r" run, both uninstall entries should appear and InstallControl should not.